When the two legs at a bend, or the two directions compared during projection, straddle the ±π wrap, the route reports the wrong bend side and interior angle, and signs some offsets wrongly (left should be negative, right positive). Asking the angle helper for the signed range does not help: it ignores the flag and always answers in [0, 2π). Angle differences need to be wrapped into (−π, π] so bend direction, interior angle and offset sign come out right.

Right now AngleFit2pi takes Math.IEEERemainder of the angle by 2π, which lands in [−π, π], then adds 2π to any negative result regardless of ZeroTo2pi. So the flag has no effect and the summary only documents the True case. I'll make the positive shift apply only when ZeroTo2pi is True. When it is False, the only value that needs moving is a remainder at or below −π, which I shift up by 2π, so −π becomes π and the range is (−π, π]. The IEEERemainder result already sits in the symmetric range, so there is nothing else to clamp. I'll update the summary to describe both ranges.

The route code compares raw Atan2 differences (TSA − TSI for the bend interior angle and direction, Az2 − Az1 for the DCC sign). These can fall outside (−π, π] and flip the sign, so those spots should wrap the difference with False. Any other caller passing False may have relied on the old [0, 2π) output and still needs a look. Tests should pin down a left arc built from an intersection row, with its centre, tangent points and route length, and left-negative and right-positive offsets on both lines and arcs.